The private helper that adds decimal places to the seconds in a culture's long time pattern is spelled "DezimahlstellenFürZeit", with a stray "h". It should be spelled correctly as "Dezimalstellen". That keeps the German naming consistent and easy to search for, alongside other naming cleanups in the data layer.

The static setup clones the invariant and current cultures, because the shared instances are read-only. It runs each clone through the helper and stores the results in InvariantInfo and CurrentInfo. The helper scans LongTimePattern backwards for seconds runs outside quotes and appends a fractional part. For example, "HH:mm:ss" becomes "HH:mm:ss.f". Its only fault is the name: "Dezimahlstellen" is not a German word. I rename the declaration and both call sites to DezimalstellenFürZeit and leave the body untouched, so the pattern handling stays exactly as it is.

The method is private static, so the rename probably stays within this class. Still, I'll search the project for the old spelling in case a comment or another file mentions it. The same cleanup spells out terse locals elsewhere, such as t, z and ze, so this rename fits that direction. Nothing changes at runtime. A test should simply confirm that InvariantInfo's long time pattern still ends in a fractional-seconds part and that the build succeeds.